The layout setting is compared against bare numbers, 1 for horizontal and 2 for vertical, both in the PK preparation screen and in the battle-type lookup in GlobalConfig. Readers have to guess what each number means, and the two places can easily drift apart. The checks should read as named layout and mode values, and behaviour should stay exactly as it is.

In CmpPKParpare, after preparation, I read SaveKeyEnum.SetLayoutType with a default of 2. A value of 1 loads "BattleScenePK", a value of 2 loads "BattleSceneVertivalPK", and any other value stays in the lobby. Only the comment explains what 1 and 2 mean. GlobalConfig has the same literals for the layout and also uses 1 and 2 for the SetModeType setting. The cleanest fix is to compare against the existing LayoutType and ModeType enums, casting to int because PlayerPrefs returns an int. I am not switching to parsing the enum, so the comparisons and the "any other value stays in the lobby" path stay as they are.

The default also has to become (int)LayoutType.Vertivcal. That only keeps things the same if Vertivcal is 2 and Horizontal is 1, and if SingleMode is 1 and MultMode is 2, so I still need to check the enum definitions. The misspelled name Vertivcal is used as written. A test should pin down that 1 goes to the horizontal scene, 2 or an unset key goes to the vertical one, and other values load nothing.